The shop tests only check that coin and tape balances show up and that every label follows grants and spends. Nothing tests the hero shop itself. Nobody verifies that it previews a hero's name and health or shows the right Buy, Equip, Equipped or Blocked state. Nobody verifies that it asks the right question with the right price, charges the right currency, or falls back to the store when coins run out. Nobody verifies that a purchase or an equip updates the player's hero and skin on the server. I want one end-to-end test that covers this flow, so regressions in purchase and equip logic get caught.

Today the shop test class has a single fact. It starts the game, grants and spends currency, and checks that the store's coin label and the top bar agree, ending at "1100". The hero menu, CharMenu, is reachable through control.OpenMenu and Find<CharMenu>(). Its character buttons, skin buttons, name and health texts, and equip button are never touched. The purchase confirmation and the insufficient-funds message go through the shared question popup on Modals, and no test reads them.

I want the new test to walk through the flow a player actually follows. It opens CharMenu and checks that Ranger is previewed with health 100 and is already Equipped. It buys the second Ranger skin for 15 tapes and confirms that CARTRIDGE drops to 5, that hero_skin becomes that skin's id, and that the button reads Equipped. Next it switches to Medic (120 health, Buy). There Medic's second skin should read Blocked. It then tries the 800-coin Medic_Classic and gets "You do not have enough resources." Answering that popup should close CharMenu and open LojaMenu, with COIN still at 500. Then the cheat panel's GiveGold, a reopen and a second attempt should bring the balance to 200 and equip Medic with its classic skin. Finally, switching back to Ranger and picking its first skin should offer Equip, and tapping the button should switch hero back and set hero_skin to that skin's id. That last step is the edge case I care about most. Equipping an owned hero must not reset or buy anything.

To keep the test readable I add small helpers. One returns the popup body text, or null when the popup is inactive, so it can also assert that no question is open. One taps PosButton or NegButton. One is a Question accessor on the Modals singleton. One reads players.P0001.playerData fields from GameServer. A Pick helper taps a skin and returns the equip button text, because that check repeats several times. I assert on the exact question strings, including the "\n" between skin and name. They are user-facing text and carry the currency noun and price, which is exactly where a wrong-currency bug would show.

I could compare hero ids against hardcoded integers. MainMenuScene already exposes Medic and Ranger, though, so I reuse those, and I compare skin ids through skins[n].id rather than literals. That way the test doesn't go stale if the catalogue data shifts ids.

The tap helper in MainMenuScene currently runs the engine loop for 0.5 seconds after each click. With this many taps that makes the test slow. The menu opens also settle in 0.25 here, so I shorten the tap wait to 0.25 too. I still need to check that the existing store test keeps passing with the shorter wait. Its label updates probably finish well within that time.

The test should pin down five things. It should check each balance after each purchase and the hero and skin fields on the server after each buy or equip. It should check the button label for every state: Equipped, Buy, Blocked and Equip. It should check the redirect to LojaMenu on insufficient funds. And it should confirm that a failed purchase leaves coins at 500.